The test fixtures that seed the scheduler database (reports, schedules, destinations and printers) build their INSERT statements by gluing values into the SQL text. Dates and times come out in the machine's culture format, and only some strings are escaped. A path, title or name containing an apostrophe, or a run under a non-English locale, can give a broken statement or wrong stored dates, so tests fail for reasons unrelated to the code under test. Fixture rows should store exactly the values the test passes, whatever the locale or the characters in the values.

Right now AddReport, AddSchedule, AddDestination and AddPrinter each build one long SQL string and hand it to oData._WriteData. AddReport runs its strings through SQLPrepare. AddSchedule concatenates Now.Date.AddDays(-7) and Now.AddYears(5) directly, which uses the current culture's default date format, and writes StartTime and RepeatUntil with ToShortTimeString, which can carry an AM/PM suffix or a locale-specific separator. AddDestination escapes the Disk and FTP target but not sCustomName, sDateFormat or sCustomExt. AddPrinter does not escape sPrinter, and AddSchedule does not escape sCalendar.

The cause is the same in every place: values become SQL text, so their meaning depends on how .NET formats them and on whether someone remembered SQLPrepare. Escaping more fields would fix quoting but not dates. Pinning dates to a fixed text format would fix dates but keep two rules to remember. Passing the values as parameters handles both at once. So I want each insert to use ? markers and a list of values, through an Exec-style helper that takes the statement and a ParamArray of objects. I still need to check whether such a helper exists and how it binds each type for the drivers the tests use.

AddDestination needs the most care, because its column list grows by case: Disk adds OutputPath, FTP adds four server columns, and Printer adds Printername and Copies. I'll gather the values in a List(Of Object) that starts with oData._CreateDataID, sType and the display name. Each case appends its own values, then the shared tail of report id, pack id, format and flags is added. The placeholder string is built from the list's count, so the markers always match the values. The booleans stay as Convert.ToInt32 results, and the AppendDateTime flag still comes from whether sDateFormat is empty. Copies stays the integer 1.

In AddSchedule, sIDColumn is a column name, not a value, so it stays concatenated; only real values move to parameters. StartDate and EndDate go in as Date values. NextRun keeps its ConDate plus ConTime form, since the scheduler probably compares against that format and I don't want to change what it reads. For StartTime and RepeatUntil I'll use dNextRun.ToString("HH:mm:00"), a fixed 24-hour form with no AM/PM suffix. This drops the seconds, which ToShortTimeString typically left out anyway. The default dNextRun of a minute ago and the Status of 1 stay as they are.

The same pattern applies in the other fixtures. MainWindowTests' shared date string becomes an object array reused for three schedule inserts. SchedulerTests' calendar, packaged-report and task inserts need it too, with report ids passed as CInt so they bind as numbers. The two ScheduleEnv ReportAttr rows need the mdb path as a parameter. Statements that contain only constants can stay on _WriteData.

A test should pin down that a fixture row reads back exactly as passed. That means a target path with an apostrophe, and a schedule created under a culture such as de-DE or one with a 12-hour clock. In both cases the scheduler should still find the row due and run it. The existing scheduler tests for calendars, packages and tasks already exercise these helpers, so they should pass unchanged on any locale.